Every proxy reply handler in the client checks success by comparing ByteCode.getErrorCode() against a bare literal 0, either as `!= 0` to bail out or as `== 0` to proceed. The meaning of that magic number is implicit and repeated in many places. The checks should read as an explicit comparison against the named success code, so the intent is obvious and one definition of success governs them all.

In this proxy, rOpenBoxInfo, rOpenBoxReward, rOpenBoxReward2 and rOpenBoxMultiReward each return early when getErrorCode() is not 0. Otherwise they unserialize their reply (Proto51407201, 51407202, 51407203, 51407206) and send a notification carrying rep.score. The same literal-zero guard appears in many other proxies, including MapWorldProxy, WorldBossProxy, MarryProxy, SettingProxy, InlayProxy and ToGoldProxy. Some use `!= 0` with a return and some use `== 0` wrapping the body. None of them states what 0 means. I'll compare against ErrorCode.SUCCESS everywhere instead of leaving the number in place or adding a helper like an isSuccess method on ByteCode. A helper would change every call shape. A named constant keeps each guard's structure and polarity exactly as it is and only makes the meaning explicit.

Behaviour must not change. Before relying on it, I need to confirm that ErrorCode.SUCCESS is 0 and that its type compares cleanly with getErrorCode()'s return type. Each `!=` must stay `!=` and each `==` must stay `==`. The sweep reaches many files beyond this one. I should also grep for remaining `getErrorCode () != 0` and `== 0` forms so nothing is left inconsistent. A test should pin down that a reply with error code 0 still triggers R_OPENBOX_INFO and the others with the score. It should also check that any non-zero code still sends nothing.